The SignalR client is unreliable at both ends of its life. If the service starts before the hub server is up, it logs a start success, never connects and never tries again, so the door screen stays offline until someone restarts it. Stopping it only works when it is fully connected. A client stopped while connecting or reconnecting can come back later and keep acting on hub messages, such as lighting the LEDs. Start should keep trying until the server is reachable, and stop should hold in every state.

Today `Start` calls `_hubConnection.StartAsync()` without awaiting it. The "start success" log therefore only means the attempt began, and a failed connection lands in the task, never in the catch. The Closed handler does not fire after a failed start, so nothing retries. `Stop` only acts when the state is `Connected`, and it also fires `StopAsync` without awaiting it. A connection that is Connecting or Reconnecting is left running. The Closed handler calls `StartAsync` directly after a random 0–4 second delay, so it reconnects no matter whether the user asked to stop.

I'll make `Start` async and await `StartAsync`. Then the success log is true, and a failure reaches the catch, which waits 5000 ms and calls `Start` again. That is the retry the Closed event can't provide. A private `_stopped` flag, set in `Stop`, guards `Start`. I'll route the Closed handler through `Start` rather than `StartAsync`, so both retry paths honour a stop. In `Stop`, I'll act whenever the state is not `Disconnected`. I'll dispose the connection instead of just stopping it, because disposing also cancels a pending connect or reconnect and frees the connection. A retry that wakes up after that finds `_stopped` set and does nothing. `Start` becomes `async void`, which is tolerable here because every await is inside the try or the catch. The one exception is the retry call, which is itself guarded.

The flag is never cleared and the connection is disposed. I still need to check that the start button builds a fresh client after a stop and does not reuse this one. Tests should cover three cases. First, stopping during connect and during a reconnect to a vanished server, where a later "7 red" must not light the LED. Second, a launch before the hub is up, which logs a start error and no success, then connects once the hub starts. Third, start after stop should still connect exactly once more.